The equipment-making test only proves the default path. It presses the creator's make button with the default 10 of each material, and a known FormatException is accepted and logged. The creator's digit wheels read their digits from labels that placeholder cells don't have. As a result, the MAX and MIN dials have never been exercised, and an exception in the log goes unnoticed. The test should set a starting metal amount and use MAX and MIN on the three resources. It should check the dialed amounts and that exactly those amounts are taken, with no exception logged.

Today the test opens the workshop from a lobby with default currency. It goes into the equipment creator, presses OnBtnMaking straight away, and checks that _lblCurMetal fell by 10 and that the blueprint count fell by one. The test's own comment admits the digit wheels throw a FormatException. Their cells are placeholders with no UILabel, so parsing the centred digit fails. Anything the wheels compute is therefore untested, and the test passes despite the exception.

The root cause is that placeholder cells carry no digit text. I'll give the host a hook. For any field whose name ends in "digits", each Transform cell gets a UILabel whose text is its index, 0 through 9, via Placeholders.Held. That matches what the creator expects to read, and it is simpler than special-casing the creator. Suppressing the exception would only hide the gap.

With digits readable, the test can drive the dials. I'll seed the lobby with 400 metal through the Lobby overload that edits the account, and read starting metal, nutrient and power from the lobby tree. Then I press OnBtnMax on metal, switch to nutrient and press Max, then switch to power and press Max followed by OnBtnMin. I wait a frame between steps, since the wheels probably settle over a frame. Max should dial what the player owns, capped at 990. Metal at 400 should read exactly 400, and nutrient should hit the 990 cap. That assumes the default account holds at least 990 nutrient, which I should confirm, since otherwise the expected value is wrong. Min should bring power back to 10. I'll read the dial labels from the tree as the first _lblMetal, _lblNutrient and _lblPower matches.

After making, the current amounts must be 0 metal, nutrient minus 990 and power minus 10. That proves the making takes the dialed amounts and not the defaults. The blueprint count must drop by one. After the fast ticket, the result panel must name Attack Chip T1. Finally, the game output must not contain "Exception", which turns the old tolerated FormatException into a failure if it comes back. The test is renamed so its name says it checks the dialed amounts.